The options dialog code has a few spots that are harder to read than they need to be. When the time-format combo is loaded, a variable called `dateFormatIndex` is reused for it. The speak-test handlers build their text in a variable named `ss`. The second background colour is read from the time settings' private-looking `_backColorSecond` field, while every neighbouring value goes through a property. I want these tidied so names say what they hold and settings are read consistently. The dialog must show and speak exactly what it does now.

Today the routine that fills the options controls from a time-settings object `ts` looks up the date format with `cmbDateFormat.FindStringExact` and stores the result in `dateFormatIndex`. It selects that index when it is not -1 and otherwise falls through to the else branch. It then reuses the same variable for `cmbTimeFormat`, so a reader sees "date" in the name while the time combo is being set. Right after that it sets `cmbBackColorSecond.Color` from `ts._backColorSecond`. That is the only line in the block reading an underscore-prefixed member; everything else uses properties like `BackColorFirst`, `DateFormat` and `TimeFormat`.

I'll rename the shared index to `formatIndex`, which fits both lookups. I'd rather keep one variable than add a separate `timeFormatIndex`, because the two uses are sequential and the neutral name reads correctly in both. For the colour, I'll read `ts.BackColorSecond` like its neighbours. I'm assuming that property simply returns `_backColorSecond`. That assumption still needs a look: if the getter does any mapping or defaulting, switching to it would change what the combo shows. If it is a plain accessor, the field probably doesn't need to be reachable from here at all, and its visibility could be reviewed separately.

In `btnTestSpeakHour_Click` and `btnTestSpeakMinute_Click`, the text is built in `ss`. Braces are doubled first, then `[hour]` and `[minute]` become `{0}` and `{1}`, and the result goes through `String.Format` with `DateTime.Now.Hour` and `DateTime.Now.Minute` before being passed to `sound.Speech`. I'll rename `ss` to `speakText` and leave the replacement chain and its order exactly as is. The brace escaping must stay ahead of the placeholder substitution, or the inserted `{0}` and `{1}` would be doubled too and spoken literally instead of formatted. The comments about the 0–23 hour and the unpadded minute remain accurate.

The same pass touches small things in other files. One is passing `MousePosition` straight to `PointToClient` instead of rebuilding a `Point` from it. Another is dropping a redundant `(int)` on an already-integer `Size.Width`. A third is correcting the `imgeIndex` parameter name in `XComboItem`. None of these should alter behaviour. A check should pin down that loading settings still selects the same date and time format entries and the same second back colour. It should also confirm that the test-speak text for a template containing braces, `[hour]` and `[minute]` comes out unchanged.